In the Smo9 job runner, some local names don't describe what they hold. The ExecutionFailureException handler calls its exception etme. The retry loop that fills in required job info uses a flag called updateJob. The names should match what the values are, so the code reads clearly and stays consistent with the Smo10 runner.

Today the ExecutionFailureException catch binds the exception as etme. That abbreviation is unclear and doesn't match the exception type. Right after, it is assigned to ex, and the handler walks InnerException from there. Further down, the retry loop around UpdateJobRequiredInfo runs while updateJob is false and sets it true once a call succeeds. That reads like an instruction to update rather than a record that the update has happened. I'm renaming them to efe and updated, which says the loop ends once the job info has been updated. At the same time I'm renaming the Smo10 counter from init to attempts, so both runners read alike.

This is purely a rename. Every use of each local has to change together: the catch variable and its assignment to ex, and the loop condition plus the assignment inside the try. Behaviour stays exactly the same. That covers ApiType being set before the loop, loopcnt rising before each attempt, and the sleep and rethrow logic. No new test is needed beyond checking that the build succeeds and existing tests pass.